In the time-trial debug path, the local holding the track ghost's data is called `dd`, which tells a reader nothing. Give it a descriptive name so the code that passes the player's ghost as the new best lap is easy to follow. Behaviour must not change.

When the game type is `GameType.TimeTrial`, this block reads `ScreenManager.colMan.trackGhost.data` into a local `GhostData dd`. It then takes the first in-game player, sets that player's ghost `LapTime` to ten minutes, and passes the player's `GhostData` to `dd.SetNewBestLapData`. Finally it gives the player a fresh `LapData` list. The comment explains the player side, but `dd` hides the fact that the object receiving the best lap is the track's ghost and not the player's.

I'm renaming the local to `trackGhostData` to mirror its source, `trackGhost.data`. I'm also updating its single use in the `SetNewBestLapData` call. I could inline the full `ScreenManager.colMan.trackGhost.data` expression at the call site instead. That would make the line long, and a named local reads more clearly next to `player.GhostData`. The variable is scoped to this block, so nothing else needs to change. No test is needed beyond confirming that it compiles and the time-trial flow behaves the same.